When a tribute card request carries several tribute detail entries, only the last entry's changes are actually persisted. The edits made for the earlier entries in the same request are silently lost, yet the caller still gets the "saved successfully" message. Every entry in a request should be saved. If a save fails, processing should stop at that point and the caller should receive the validation messages explaining why, instead of a success message. This matters because callers currently believe all their tribute messages and addresses were stored when most of them were dropped.

Right now the loop over input.TributeDetail fetches a fresh OrderFundRaisingDetails collection for each entry and assigns it to the same orderFundRaisingDetails variable. It then updates the tribute detail fields on that collection. SaveBusinessObjectCollection is called only once, after the loop ends, so only the last entry's collection is saved. The existing comments already admit this. The cause is plain: the save sits at the wrong scope.

I'll move the save inside the loop so each entry's collection is saved right after its fields are set. I'll track the result in a saved flag that starts as true, and break at the first failure. One alternative is to keep every fetched collection and save them together at the end, but the code fetches and edits one collection per entry. Saving each one in place is the smallest correct fix. Stopping at the first failure also keeps the validation issues on orderFundRaisingDetails pointing at the entry that failed, because the variable still holds that collection after the break.

Some edge cases follow from this. Entries saved before a failure stay saved, so a failed request can be partly applied, and I accept that. With an empty TributeDetail, saved stays true and the success message is set. But orderFundRaisingDetails may still be at its earlier value there, and whether the later ValidationIssues check handles that needs a look. The existing path that reports exactly one validation issue stays as it is. When the save fails with any other issue count, I'll join all the messages and throw through ValidationHelpers.CreateException so the caller sees the reasons. Tests should cover several entries each being persisted, a failure on a middle entry stopping the rest and raising the joined messages, and the single-issue message still being returned.